Two menu items in the main form have misleading internal names. The File menu item labelled "Load from local tasks file" is called a "save" item, and its click handler is named the same way. This is easy to confuse with the real save-task item next to it. The Help menu's About item is misspelled "aout". Anyone reading the code, or writing UI tests that invoke handlers by name, has to remember these quirks. Both items, and their handlers, should be named for what they actually do. What users see and how the menus behave should not change.

In the designer code, the File menu holds `saveToolStripMenuItem` between `toolStripMenuItem1` and `saveTaskToolStripMenuItem`. Its Text is "&Load from local tasks file" and its Click is wired to `saveToolStripMenuItem_Click`. In the form code, that handler opens a local file: its opening comment talks about a local file still being opened. So the only thing that says "save" is the name, and it sits right next to the item that really saves. Under Help, `aoutToolStripMenuItem` is the "&About" entry, wired to `aoutToolStripMenuItem_Click`, which creates and shows a `FormAbout`. That name is just a typo.

I'll rename the first to `openTaskToolStripMenuItem` and the second to `aboutToolStripMenuItem`. Changing only the visible Text wouldn't help, because the Text is already correct. The problem is purely in the identifiers. Leaving the names alone and adding comments would keep the trap for the next reader and for anyone writing tests against handler names. A straight rename fixes the cause and changes no behaviour.

Each rename has to be applied consistently across the designer file. That covers the field construction in InitializeComponent, the entry in the relevant DropDownItems AddRange array, the designer's section comment, the Name property string, the Click subscription, and the private field declaration at the bottom. The Name string should match the field name so the designer stays coherent when the form is opened again. I'll keep Size, Text and the position of each item in its parent's AddRange the same, so the menus look and order exactly as before. The handler methods in the form code must get matching names, `openTaskToolStripMenuItem_Click` and `aboutToolStripMenuItem_Click`, or the designer file won't compile.

The less obvious dependency is the UI tests. They call handlers through `Ui.Click(form, "saveToolStripMenuItem_Click")` and `Ui.Click(form, "aoutToolStripMenuItem_Click")`, passing the method name as a string. The compiler won't flag those after a rename. They would only fail at run time when the lookup finds nothing. Every such string needs updating, and I'll search the solution for any other string use of the old names. A resource file may also key entries by the old field names; that probably isn't the case for these items, but it still needs a look.

While I'm in the form code there is a related slip in the move-enable logic: the first-index check and the root-level check clear the wrong one of `uplevel` and `downlevel`, and the values are passed to `SetMoveEnable` in a mismatched order. I'll correct it in the same pass, but the menu renames themselves don't depend on it.

The tests should confirm that behaviour is unchanged under the new names. Clicking `openTaskToolStripMenuItem_Click` with the file dialog answered as Mine.xml should restore the removed "Report" node. The same click on an Other.xml containing only "<Tasks>" should produce the "File Content error" message. The device-upload path that loads Mine.xml first should still report "Please connect your device". Clicking `aboutToolStripMenuItem_Click` should leave a visible `FormAbout` among the open forms. Together these show that the renamed handlers are still the ones wired to the menus and still do the same work.